The configuration forms in Multiconfig are cluttered with casts that change nothing. Typical cases are a byte cast to int before it goes into a SelectedIndex, a literal 0x00 cast to byte before it is added to a List<byte>, a ushort cast to int before a call, and a byte or ushort cast to decimal or byte before it reaches a NumericUpDown. The casts hide the few conversions that actually matter, and analyzers flag them. The code should read cleanly without them. Behaviour must not change: every value read from or written to the device stays the same, including the order of the control updates.

This file reads the access and saving modes into comboBoxAccess and comboBoxSaving and takes each index straight from a byte in buff with an explicit int cast. The write path builds byte lists for the admin phones and the user phones, and it appends NUL terminators and a zero type byte with the form lstWrite.Add((byte)0x00). It also sends the protocol-3 terminating command with (byte)0x0F as the parameter number. None of these casts does anything. A byte widens to int implicitly. A constant 0x00 lies within byte range, so C# converts it to byte implicitly when List<byte>.Add takes it. The 0x0F argument probably fits the byte parameter of that SetParameter overload in the same way, so I should confirm the overload resolution still picks the same method once the cast is gone.

I remove only the redundant casts. I keep every cast that changes a value or type, such as (byte)i, (byte)(i % 256) and (byte)(i / 256), because those narrow an int. The other forms use the same pattern: comboBoxSensorType, the GetSensorIndex call with a ushort, the numericUpDownMic and numericUpDownSpeaker values, the comboBoxOperator indices, and the climate plan combos and numericUpDownValveTime. I clean those in the same pass so the code base stays consistent. For the decimal case I need to check that valTime is an integral type, because an implicit conversion to decimal only exists for integral types. For GetSensorIndex I should confirm there is no overload that takes a ushort and would now be chosen in place of the int one.

The main edge case is overload resolution. With a cast removed, a literal or a byte could bind to a different overload, for example if some List or SetParameter overload takes object or int and would capture an untyped literal. The other risk is that a removed cast was doing the narrowing. In the edited lines the sources are already bytes or in-range literals, so that is not the case here. The ordering comments still hold: saving is set before access, and type before model. I keep those sequences exactly as they are.

Some of the surrounding comments describe behaviour that depends on the exact value, such as the mic byte above 10 throwing. That behaviour stays the same, because the assignment converts the same byte value to decimal either way.

A test should confirm that the write path sends identical byte arrays for a known set of admin and user phones and comments. That covers the NUL terminator, the zero type byte and the 0x0F terminating command on IpRam3. It should also confirm that reading the access and saving bytes, and the climate sensor bytes, yields the same SelectedIndex values as before. Comparing the compiled call targets for SetParameter and GetSensorIndex would pin down that no overload changed.